Saving pending configuration values to the config file can lose updates. If a value is set or changed while a save is in progress, the save finishes by clearing every pending entry, so the new value is never written. Values set during a save should survive until the next save.

Right now the save path reads the existing JSON, applies every entry in m_ConfigKeyValueList, writes the file, and then calls Clear() on the whole collection. Enumeration and Clear() are separate steps. Any entry added or updated after the loop reads it, or during the write, is wiped without ever reaching disk. On failure nothing is cleared, which is correct and should stay that way.

I plan to snapshot the pending pairs with ToArray() and write from that snapshot. After a successful write, I remove only those exact pairs with TryRemove. If the collection is a ConcurrentDictionary, as seems likely, the pair overload removes an entry only when the key still maps to the same value. That means a key whose value changed mid-save stays pending. Locking around the whole save would also work, but it would block callers during file IO. A test should use the fake file system's WriteAllText to set a new key and change an existing key during the write. It should then confirm both are still pending and land in the file on the next save.